The unit action tests read a unit's saved row back from the realm file through a small private helper inside that test class. Other test classes need to check what was actually written to the realm file in the same way. Right now each would have to copy that helper, and the copies would drift apart. I want one shared way for tests to fetch a stored unit row by table name and unit number. The unit action tests should use it. Their assertions on strength, HF, GS, fleet and order fields should stay exactly as they are.

Today the unit action test class has a private shared function, Datei, that takes a table name and a unit number. It opens a Databoss through DBConnection.getdataWithFilter with the filter "WHERE nummer = " and the number, and returns the first row of the resulting table from inside a Using block. Every test that wants to confirm a dialog really persisted its effect goes through it: the split test reads Krieger 190 and the new split-off unit, the HF transfer reads 191 and 192, the plunder/transfer test reads 193 and 194, the embark/disembark test reads Schiffe 390 and Krieger 195, and the stand-still loop reads Krieger, Zauberer and Chars rows.

The need is not a bug in those tests but where the helper lives. Reading back "the row as the realm file holds it" is a general test concern, not something specific to unit actions. Keeping it private here means any other test class asserting on stored state either duplicates the query or reaches for a different access path. I would rather have one place that defines how a test looks up a stored row, so a later change to how realm files are opened only has to be made once.

I am putting it on Moves as Moves.Stored(tabelle, nummer) with the same signature Datei had, so every call site changes only in name. An alternative the code suggests is keeping Datei as a thin wrapper that forwards to the shared helper. But that leaves two names for one thing and invites other classes to copy the wrapper too. Another option is to move the lookup onto World next to Answering and WhileModal. Those, however, drive the UI, while this is a data read, and it fits better with the movement/state helpers. Whether Moves already exists as a test helper module or needs creating is something I still need to check before placing it.

Edge cases carry over from the current body and I intend to keep them. If no row matches, Rows(0) throws, which in a test is the right outcome, a loud failure instead of a silent null. The row is returned after the Databoss is disposed. The current tests already rely on the DataRow staying readable after disposal, so Moves.Stored should keep that shape rather than, say, returning the Databoss and making each caller dispose it. The number is concatenated into the filter string, which is fine for integer arguments. In the embark test the rows are read a second time after disembarking, and that must yield fresh rows from the file, not cached ones. That holds as long as Stored queries each call the way Datei does.

Beyond swapping the calls, the Datei function itself goes away from this class. Dialog and Reichsschatz stay private here since they are still local to these tests. I should also look for other test classes with their own copy of this lookup and point them at the shared helper, and make sure the test project imports whatever namespace Moves sits in.

No new assertions are needed; the existing ones are the pin. Every expected value — {60, 1, 20, 40, 1, 10} for the split, "#SA:" plus the new number and "#ASV:190", the ship and army order strings before and after disembarking, the "28/" plus KF coordinates for stand-still, and the treasury arithmetic — must pass unchanged. If any of them shifts, the shared helper reads differently from Datei and that is what I need to fix.